In the profile screen, switching back to the info panel keeps the avatar, shield and colour choosers scrolled to wherever they were left, instead of showing the first page. Also, after a Facebook connect, hiding the frame again re-runs login and restarts the game. Both should happen only once.

When the toggle makes InfoPanel active again, it calls SetChoosePanel(0). avatarStartId, shieldStartId and colorStartId stay at whatever offsets the user paged to earlier. Reopening the chooser then starts mid-list. I reset all three to 0 right before SetChoosePanel(0). The reset belongs there rather than inside SetChoosePanel, because that method is probably also called while paging, and resetting inside it would break the paging. I still need to check how SetChoosePanel uses these fields.

In HideReady, connectFB gates ShowEmptyLoginForm, StartGameManager.Instance.Restart() and the SocialNetworkManager login call. Nothing clears the flag, so every later HideReady repeats the restart and login. I clear it at the top of the branch so a re-entrant hide during login cannot fire it twice. A test should confirm that a second HideReady does no restart, and that reopening the info panel shows the first items of each chooser.